The visibility-limit code in CharManager is hard to follow because its working variables have throwaway names. The sets that collect the players or NPCs kept visible on a pass are called tempPlayerObjId and tempNpcObjId. A pet's or derivant's master id is tempId, the follower check result is tempIsFollow, and the property data parsed from a drop packet is tmpProperty. A reader has to trace each one to learn what it holds. The names should say what each value means. Nothing the game does should change: the same entities are hidden, shown and picked up as before.

OnHandlePlayerLimit builds a HashSet of player object ids that stay visible on this tick. The locked target always goes in. So do players in the hurt-me list, and players that were shown last tick and are still within the 225 distance threshold. Then come the nearest candidates gathered in the entities list, up to maxLimit minus what is already kept. Later the same set decides whether another player's pet or derivant is shown: its master must be the target or in that set. At the end the set is stored into _hsLastShowPlayerObjId as the sticky set for the next tick. OnHandleNpcLimit mirrors this with its own set. Calling these sets "temp" hides the fact that they are the central result of each pass and are carried over between ticks.

The fix is only naming. I'm calling the sets shownPlayerIds and shownNpcIds, because membership means "kept visible this pass." The master id in the pet and derivant loops becomes ownerId, since it is compared against masterId and target.objId to decide ownership. tempIsFollow becomes followerType, matching GetIsFollowerType. In the drop-handling branch, tmpProperty becomes dropProperty, since it only exists to read Attr_ItemOwner off the incoming drop. I considered renaming _hsLastShowPlayerObjId too. It is a field, though, and it is read in both limit passes and possibly elsewhere. Renaming it would widen the change beyond these local variables, so I'm leaving it.

I have to keep every comparison and bound exactly as it is. That covers the `>= maxLimit` cutoff, the `entities.Count < maxLimit - shownPlayerIds.Count` slot check, the `newDist < 225f` sticky check, and both assignments into _hsLastShowPlayerObjId. The NPC pass still overwrites the set the player pass just wrote, as its comment says. I'm not touching that here, because this change is meant to alter nothing at runtime. Whether that sharing is correct deserves its own look.

On scoping: ownerId is declared with var inside two separate loop bodies, the pet loop and the derivant loop, just as tempId was. C# allows the same local name in sibling scopes as long as no enclosing scope declares it. I'll check that neither method already has an ownerId, shownPlayerIds, followerType or dropProperty in an outer scope, or the compiler will reject the shadowing. Every use of each old name has to move with it. That includes the `shownPlayerIds.Contains(ownerId)` checks and the final loop that adds entities[i].objId. A missed use would not compile, and a misplaced one could silently bind to another variable.

These are all locals, so nothing outside CharManager needs updating. In ComBuff, the same kind of tidy-up folds the one-use buffList into the _dictBuffState.Add call. It is equally behavior-neutral and leaves OnAddNewState firing only for the first buff that gains a state.

Verification is mostly that it compiles and that behavior is unchanged. In a crowded scene with a player limit set, the same players should be hidden and shown as before. The locked target and anyone who hurt the hero should stay visible. Players shown last tick should stay shown while still within the 225 threshold. Pets and derivants should follow their masters' visibility, and the hero's own pet should never be hidden by the limit. NPC limiting should behave identically. Drop items owned by the hero should still be tracked, and other players' drops should not be.